In the settings class, the setters that write records through `realm.Add` keep the returned object in throwaway locals named `flag2`, `date2`, `info2` and `history2`. These numbered names don't say what the object is: the managed object Realm returns after the add or update. In one read path, the local holding the first query result is called `flag` even though the surrounding code looks like it reads a date value. I want these locals renamed so the code reads clearly. Log output and stored data must stay exactly the same.

Today `SetFlagValue`, `SetDateTimeValue`, `SetWatchSerialNo` and `AddDAHistory` each open a Realm instance and call `realm.Write`. Inside the write they fill in or create an object, pass it to `realm.Add`, and store the result in a local with a numbered suffix. That local is used only to log its fields: `Id` and `Value`, `Identifier` and `SerialNo`, or `ToString()`. The suffix makes it look like a second record. In fact it is the object Realm hands back after the add or update. I want one consistent name, `stored`, in all four setters. It conveys that meaning and keeps the original local (`flag`, `date`, `info`, `history`) free of a confusing twin. Renaming the original local instead, or dropping the returned value and logging the original, would need more thought about whether the two references are interchangeable after `realm.Add`. Keeping both and changing only the name avoids that question.

In the read path near `IsFlagValue`'s warning, the result of `info.First()` is assigned to `flag` and then its `Value` is copied to `result`. The neighbouring code deals with dates, so `date` is probably the more accurate name for that record. I'll rename it there and leave the query, the count check and the warning call untouched. Whether that method's log wording matches its purpose still needs a separate look.

Every rename is local to a lambda or method body. No signatures, log format strings or arguments change, so callers are unaffected and nothing else needs to change. No new test is really needed. A build confirms no stale references remain, and the existing setter and getter tests should keep passing with identical log lines.